The scene built for the runner tests does not behave like the real game. The player's animation clips are listed in an order that does not match how the movement code picks them, so the wrong clip plays; a missed corner should visibly play "dead_one". The player's range trigger also covers too little of the track, so nearby objects are probably not picked up reliably.

PlayerMovement receives the scene's clips through _animationClip, and it most likely picks clips by array position rather than by name. The PlayerClips table has the wrong entries in the wrong slots. It has a plain "jump" where a "jump_up" belongs, it has "left_step" and "right_step" where the two death clips should sit, and it ends with "idle" where "jump" is expected. I am rewriting the table in the order run, jump_start, jump_loop, jump_up, roll, hit, dead_one, dead_two, step_right, step_left, kick, stumble, jump. Renaming the lookups to use names instead would mean editing gameplay code, and this fixture should adapt to that code, not the other way round. I still need to confirm which indices PlayerMovement uses for the death and step clips.

The PlayerRange box is currently a 4×4×4 cube at the player, which is far narrower than the track. I am making it span the full track width plus margin, 2 * HalfWidth + 4, and 10 tall, so it reaches objects in any lane, including after a turn. Tests should check that a missed corner ends the run with "dead_one" playing, and that the obstacle group becomes active again after a corner is taken.